The test board helper can only read the board in match and optimum battles. When a challenge battle in survive mode is open, reading the board fails, because the helper treats every mode that is not a match as optimum. The challenge tests need to read a survive board. They also need to check that it holds no run of matching pieces, and to find a drag that removes a run, or one that removes none. Without this, the challenge's entry, scoring and reward rules cannot be tested end to end through the same helper the other tests use.

Today Board.Read takes the current battleMode and casts it to BattleModeMatch when it is one, and to BattleModeOptimum otherwise. It does this for both squareAboveSlots and squareBullets. In a BattleModeSurvive battle the optimum cast throws. I will widen both selections to three cases, with survive as the last fallback. That assumes survive exposes squareAboveSlots and squareBullets with the same types, which I should confirm. A shared base property would be neater, but the two existing modes are already handled by separate casts, so I am following that pattern rather than refactoring the mode classes here.

Survive tests also need to reason about runs. The game already has DataMngr.CheckMatch, and I want the helper to ask it rather than reimplement matching, so the tests judge runs the way the game does. I am guessing it takes a row-by-column int grid, and I need to confirm that it does. Grid builds that grid from a coin list, with -1 for empty cells and each coin's value at its row and column.

MoveThat then tries left, right, up and down in order. For each direction it walks the lines, rows for horizontal moves and cols for vertical ones. It applies the move with the existing Apply and returns the first line and direction whose resulting grid has a run when asked for removal, or has none when not. If nothing qualifies it returns null. This ignores the two pieces that survive brings in after a non-removing drag, so it predicts only the board right after the slide.

Tests should pin down a few things. A fresh challenge board has no run. A drag chosen by MoveThat(true) removes at least three pieces. Falling back to MoveThat(false) keeps play going when no removing move exists.